Saving a channel setup breaks when something such as the Hold Functions menu window has subscribed to the channel's hold events, because that subscriber cannot be serialized. Saving should work regardless of who is listening, and a test should prove it.

The Hold class is marked [Serializable] and keeps its subscribers in an EventHandler field, holdFunctionD. SaveChannelSetup serializes the channel, so default field serialization walks into that delegate and tries to serialize every target. In the real application the Hold Functions menu subscribes to HoldFunctionEvent. It is a window and not serializable, so the save probably throws. I'd rather have Hold implement ISerializable and write only its real state than make every possible listener serializable. Marking the delegate field [NonSerialized] is the lighter option the code suggests. Still, taking control of serialization makes it explicit what is persisted and how listeners are dropped. The deserialization constructor also needs a look so that a recalled Hold comes back with no handlers and a usable state.

For the test, I extend the existing save/recall test. It subscribes a handler on a non-serializable test class to channel.Hold.HoldFunctionEvent before SaveChannelSetup and removes it in a finally block so later tests are not affected. The existing asserts still pin down that the file exists and that StartFreq, StopFreq and NumPoints recall correctly.